When a property-change handler is registered again for the same source, handler and property name, the earlier registration is silently replaced but never cleaned up, so it can keep firing or leak. Distinct registrations also collide too easily on their key. Re-registration should cleanly supersede the old one.

Right now the registration builds a HandlerItem and stores it in _HandlerItems under its GetHashCode(), simply overwriting whatever was there. The comment says a matching item takes over the key, but the displaced HandlerItem is dropped without being disposed. Since HandlerItem is disposable, it probably still holds a subscription to the source, so the old handler may keep running or keep the source alive. I'll look up the key with TryGetValue and dispose the existing item before replacing it. I keep the takeover approach instead of refusing duplicates, so the last registration wins as the comment promises.

The key is also weak. XOR is commutative and cancels equal values, so differently combined parts can collide, and a collision would now dispose an unrelated registration. I'll switch to an unchecked multiply-by-31 combination, keeping 0 for a static handler's null target. Hash collisions remain possible, so the dictionary keyed on an int still needs a look. A test should register the same handler twice and confirm that the first item is disposed and only one invocation happens. It should also confirm that two distinct registrations both survive.